When several textures are exported together with their alpha masks, the saved alpha images do not reliably belong to the textures they are named after. The same mask, or the mask of whichever texture was current, can end up in every file. Each exported alpha file should hold the alpha of its own texture, in every batch export path: the temp-file export, the export to a chosen directory, the DXT-based export, and the folder-browser export.

In each batch loop I mark the list view item as selected (ListViewControl.Items[...].Selected = true) and then call generateAlpha, whose result ends up in alphaTexture before TextureLoader.Save writes it. generateAlpha reads the selectedTexture field, not the list view selection. Setting Selected in a loop does not, on its own, point that field at the texture being processed. It is probably updated only by a selection handler, which may not run or may settle on some other item when several items are selected. So every pass can build the mask from a stale index. The fix is to assign selectedTexture to the loop's index, SelectedIndexs[i] in the first loop and items[i] in the others, right before each generateAlpha call. The matching loop over selT in the other file needs the same assignment, and its comment should say that generateAlpha works on selectedTexture.

I could change generateAlpha to take the index as a parameter, but it likely has other callers. Setting the field explicitly keeps the change local. I leave the Selected = true lines alone in case other code depends on them. One side effect still needs a look: after a batch, selectedTexture is left on the last exported texture. A test should export several textures with clearly different alpha channels through each path, including the DXTCNumber == 9 branch, and check that each saved file matches its own texture.